If the only spot change is switching daylight saving to automatic, the change is never queued for sync. Ending spot mode then reports nothing pending and the panel never sends bit 4 of param[0]. The switch must count as an unsaved change and be synced like other edits.

In the daylight-saving handler, choosing automatic mode only sets bit 4 of param_gen.param[0] and queues nothing. Disabled and manual modes clear the bit and queue only their date fields when those values change. So a bare mode switch never goes into the sync list. To fix it, the automatic branch has to queue param[0] against rdbInstCambioOraDiabilita. The disabled and manual branches should queue it only when bit 4 was actually set before they clear it. That keeps an unchanged flag out of the sync, the same way the date fields are already handled.

The test checks the automatic case on its own. After aligning, I check rdbInstCambioOraAuto and end spot mode. The messages should be "Modifiche non salvate in centrale" followed by "Programmazione SPOT conclusa", and the panel's copy of param[0] should have 0x10 set. In the later failed-sync XWeb scenario, the spot list then holds 3 rows instead of 2, so that assertion changes too.